In the built main menu, entering the training lab through the tutorial's portal jumps straight to the new scene without the black fade. The tutorial's FadeOut finds no receiver. The menu's black fader should start clear, accept the tutorial's messages, and cover the menu before the lab loads.

The menu builds its BlackFader with Fader("BlackFader", ui, false), so the object starts inactive. That keeps the screen clear, but the tutorial's FadeOut then has no receiver, which is probably what shows up as "has no receiver" in the log. The portal's later FadeIn also lands nowhere, so the menu never darkens before the scene switch. Passing true to Fader is the obvious alternative, but an active fader starts covered, so the menu would open black. Instead I keep the inactive construction, turn off AutoFadeIn on its ScreenFade, and then activate it. That way it is live to receive messages but stays clear until someone fades it in. The Fader comment should also state plainly that an inactive fader is clear.

The test should pin down several things. The first is that no BlackFader image is on screen after reaching the tutorial. Next, nothing logs "has no receiver". After the portal swipe, the BlackFader image should appear while the scene is still MainMenu. Finally, TrainingLab should load shortly after. I am not sure what ScreenFade does in its start-up path beyond AutoFadeIn, so that still needs a look.